Forms built on DevExpress layout controls keep their layout captions untranslated. Group titles and item labels stay in the design language while the rest of the form is translated. They should be translated too, including groups nested inside groups, so the UI is consistently localized.

The class offers overloads named O. One translates a string. Others work on Controls and on ToolTips, and the ToolTip one walks a control and its children. None of them handles a DevExpress LayoutControlGroup. Its Text and the Text of the BaseLayoutItems it holds are layout metadata, not child controls, so a walk over controls probably never reaches them. I'll add another O overload that takes a LayoutControlGroup. It translates the group's own Text through the string overload, then goes through group.Items. An item that is itself a LayoutControlGroup gets a recursive call. Any other item gets its Text translated.

Empty or null captions are skipped, so nothing is sent to translation needlessly. A test should cover a group with a nested group and a captionless item. It should check that both levels get translated and the empty caption stays unchanged. Callers still need a look to see that each form's layout root group gets passed in.